The enemy AI classes (XSprintAI, XToturialAI, XDiscountAI, XLoopShotAI, XPsyAI, XMissSprintAI) all compute the same value: a unit's distance to the player, normalised to 0–1 across the slow-down range. Each class calls it something different and misleading: `mul`, `timeNormalized`, `curMul` or `val`. Give it one name that says what it is, so readers stop mistaking it for a speed multiplier or a time value.

In XSprintAI the speed calculation clamps the player distance to m_slowDownRangeMin..m_slowDownRangeMax. It then maps that distance linearly into 0..1, which becomes the t argument of Mathf.Lerp between m_slowDownRangeMinSpeedMul and m_slowDownRangeMaxSpeedMul. The value is stored as `mul`. That name is confusing because the actual multiplier is the Lerp result. The sibling classes have the same problem: `timeNormalized` suggests time, and `curMul` and `val` say little. I'll call it `distance01` everywhere. The name says it is a distance and that it runs from 0 to 1.

This is a pure rename. Behaviour stays the same: positive speed when enemySlowDown is positive, and otherwise a negative retreat capped at 5 by Mathf.Min. The cap also covers the case where unit.speed is zero and 1/unit.speed is infinite. I'll rename only the local variable and leave the fields and the formulas alone. Comments that mention the old name also need updating, such as the speed-3 example in this file and the ones in XPsyAI and XMissSprintAI. Any test only needs to confirm that the returned speeds are unchanged at the range ends and the midpoint, for both signs of enemySlowDown.